Under Mono, the norm form's child grids do not reliably track their parents. This is worst when the subdivision-history list starts out empty: products then stay tied to the history list instead of the current history row, so edits land in the wrong place. Both relation-bound lists should follow their parent's current row for the whole life of the form.

When the form enters active mode, the code moves nORMABindingSource to the chosen norm through Find. It then clears nASTRNORMBindingSource.DataMember and sets it back to "FK_NASTRNORM_NORMPODR". The comment says why: while the history list has had no row, Mono leaves the products bound to that list itself, and naming the relation again fixes it. That fix runs once, at that moment, and covers only one of the two relation-bound sources. If a history row first appears later, or the parent position changes some other way, nothing redoes it. The nORMPODR source, bound through "FK_NORMPODR_NORMA", gets no such help at all.

I'd rather fix the binding than patch it at one call site. So in AddNorma_Load, before the fills, I register both child sources with MonoBinding.Follow under their relation names, so each one keeps following its parent's current row. Once that is in place, the DataMember reset is redundant and I drop it. I still need to confirm that the helper copes with an empty parent list and with the first row appearing in it. A test should pick a norm with no history, add a history row and a product, and check that the product is saved under that row. It should also switch norms and check that both grids show the right children.